When a firing state is entered with a shot delay still running, the delay is overwritten by a fresh full delay right after the first shot. For automatic weapons, this lets the delay carried in from before be lost, which changes the effective fire rate. A carried delay that has not run out should be kept.

Right now, once the first shot of this state has been handled, _shotDelayTimer is unconditionally set to CurrentWeaponBehaviour.ShotDelay(). Whatever value was carried in is thrown away, even when it is still positive. For automatic weapons that can probably shift shot timing whenever the state is re-entered mid-cycle. The intent is that a remaining delay keeps counting down, and a new delay is only set when the old one is finished.

I'd rather not change Tick or ShotDelay itself. The smallest fix is to guard the reset so it happens when _shotDelayTimer is at or below zero, or the weapon is not IsAutomatic, or it uses IsLoopedAnimation. Single-shot and looped-animation weapons keep their current behaviour, since their timing is likely tied to the per-shot animation. I'll also update the comment to match. A test should check three cases. An automatic, non-looped weapon entering with a positive timer keeps that value. The same weapon entering with zero or a negative timer gets ShotDelay(). Non-automatic or looped weapons always get ShotDelay().